Two restore paths fail quietly. When "Restore scores" reaches a leaderboard where the player has no score, such as dash 500, the boards after it apparently never get restored, so a time-attack score on the server is lost. When Settings › Restore cannot reach the backup server, the player gets no clear message and the loading screen can stay up. Skipping a missing board should still restore the rest, and a failed fetch should say "Could not fetch backup" and clear the loading screen.

In collectBackup the only check on the response is req.text against "NON". A network failure is not "NON", so it goes down the success path as if a backup had been fetched. The "No backup found" dialog and LoadingScreen._instance.disableUI() run only for the literal "NON". I will treat the fetch as a success only when the text is not "NON" and req.error is empty. Every other case goes to the failure branch, which hides the loading screen and, when not called from game services, picks its message by cause: "No backup found" for "NON" and "Could not fetch backup" otherwise. Keeping one failure branch avoids a second copy of the loading-screen cleanup. Float prefs in the same backup code should also be written and parsed with the invariant culture, so a restore does not depend on the device locale.

For the test, I point http_proxy at an unreachable proxy around the first Restore click, and reset it to server.Proxy in a finally block so later steps are not affected. I then assert the "Could not fetch backup" dialog and an inactive "loading screen" object. After "answer Cancel", a retry against the real server must still show "No backup found", which shows the two messages stay distinct. For the score restore, I report 640 to the time-attack board while dash 500 has no score. I check that dash500_best stays at 1000 and that "time attack highscore" becomes 640. The restore loop probably needs to skip a board with no score rather than stop at it.